When the main window is closed after a save and the user answers No to the exit question, closing still goes wrong under Mono. A panel field can get validated into an edit, which sets the edited flag and changes the prompt. The preview panel also loses its numeric and resize helpers, even though it is still open. The exit prompt should be the plain "終了しますか？" question. Answering No should leave the edited state and the open panel untouched.

Right now, closing the main form under Mono runs validation across the child forms' controls. That can push a panel field's value into an edit and set gbEdited, even when nothing changed since the save. On top of that, FormPreviewOperate_FormClosing clears clsTextBoxNumeric and the other helpers whenever e.Cancel is false. When the MDI parent is closing, the child's FormClosing probably runs before the main form's question is answered. So a No leaves the preview panel open with its helpers gone. I'll override ValidateChildren on FormMain to return True, so the main window's close doesn't validate the children. I'll also skip the cleanup when CloseReason is MdiFormClosing, since the main window closes this form itself after a Yes. It's worth checking that the Yes path really does close the child through a separate path, so cleanup still runs then.

The test goes right after the undo-after-save step. It resets gbEdited, answers No, and closes frmMain. It then asserts that the single message ends with "｣を終了しますか？" and that gbEdited is still false. The size-change check that follows then shows the panel's resize object still works.